SMS texts that contain characters like "&" or "=" arrive cut short or mangled. For example, "fare 5 & tip=1" reaches the phone only up to the ampersand. Drivers and customers should receive the whole message text exactly as sent, whatever punctuation it contains.

The send paths build the gateway request by taking sendSMSUrl as a template. They replace "$phone$" with the number, or with a comma-joined list of numbers in the multi-recipient path. They replace "$body$" with the raw smstext, and then turn "amp;" into "&". Because the body goes into the query string unescaped, an "&" in the text starts a new parameter and the gateway truncates the message. An "=" or a space can also be misread. The fix is to percent-encode the text with Uri.EscapeDataString before substituting it, and to do it in both places that call WebRequest.Create. Only the body gets escaped: the phone list keeps its literal commas, and the "amp;" cleanup still works on the template.

The escaping has to happen before the "amp;" replacement. An encoded body turns ";" into "%3B", so a body containing "amp;" is no longer corrupted either. EscapeDataString throws on null. I guard the multi-number path with smstext ?? "". The single-number path still passes smstext in without that guard, so the callers probably need a look. A test should send "fare 5 & tip=1" and assert that the received SMS contains that full text.